In the NPC editor, edits are lost or handled wrongly in three ways. If I change the text and then switch to another tab before closing, I am never asked to save. When an edit is saved, the NPC's name and chat lines from its separate name file are not picked up. And after saving, reopening the NPC from the search list shows the old values. I want every edit to lead to a save prompt on close, whichever tab is open. The name file should survive the save, and the list should show the saved NPC.

Today `ParseText` returns True only when the text box differs from `OldTextFile`, and `SaveNPC` asks about saving only when that call returns True. The tab-change handler also calls `ParseText`. Setting `CurrentNPC` there probably refreshes `OldTextFile` to the parsed text. If so, by the time the window closes the text no longer looks changed, and the prompt is skipped. The return value only reports "changed since the last parse". What I need is "changed since load". So I'll make `ParseText` a Sub that sets a `TextEdited` field once any edit is parsed. `SaveNPC` will still parse first, so a final edit made on the text tab is caught, and then it checks the flag.

The parse is also handed `_SelectedNPC.FileName`, which is a bare file name. `NPChar.Parse` probably uses that path to find the matching file in the Name folder beside it. With a bare name it looks in the wrong place, and the `*J_NAME`/`*J_CHAT` lines are lost on save. Joining the name with `Variablen.PathOfNPC` gives it the real location.

After `NPChar.SaveNPCFile`, `DataTable_NPC` still holds the old object. I'll find the row by `FileName`, doubling any apostrophe so the filter expression stays valid. Then I'll keep its `ID`, remove the row, and call `AddToDatatable` with that index. This probably keeps the ID stable and swaps in the edited NPC, rather than leaving a duplicate row or shifting IDs. This step assumes the row exists; the NPC being edited is normally opened from that table.

The test should open the editor from the table's `Object` column and edit the level. It should switch to the log tab before closing, so the lost-flag case is exercised. A No answer must leave the file untouched. A Yes answer must write the new level, keep the name file's two lines, and make one backup. Reopening from the table must then show the new level.